The WPF value converters that map "truthy" values to visibility or booleans sit at the bottom of the audio file, next to AudioFileReader. Because of them, the audio code has to import WPF namespaces such as System.Windows, System.Windows.Data and System.Windows.Markup, which it does not otherwise need. The converters should live in a general utilities location, and the audio file should be left with only audio concerns. Converter behavior and public type names must stay exactly the same.

The audio source file currently defines AudioFileReader and, after it, TruthyToObjectConverter<T> together with its two concrete subclasses, TruthyToVisibilityConverter and TruthyToBoolConverter. The generic class is a MarkupExtension and an IValueConverter. Convert returns Truthy or Falsy according to IsTruthy, ConvertBack throws NotSupportedException, and ProvideValue returns the instance itself so it can be used inline in XAML. Only these converters need System.Globalization (for CultureInfo), System.Windows.Markup, System.Windows.Data and System.Windows (for Visibility). Those imports make the audio file look tied to WPF when it isn't.

I'm moving the converters unchanged into their own file under the CalvaVo.Utilities namespace. I'm not trimming or reworking them along the way: the IsTruthy rules stay as they are. Null, false, whitespace-only strings and zero int, long, float, double and decimal are falsy, and every other value is truthy, including numeric types the switch doesn't list. Changing those rules would mix a behavioral change into a move. Once the converters are gone, I can drop the four imports they needed from the audio file.

The risk is the namespace. The audio file has no namespace declaration that I can see, so these types were probably global before. XAML xmlns mappings and any C# references to TruthyToVisibilityConverter or TruthyToBoolConverter probably need to point at CalvaVo.Utilities, and I still have to search the project for them. A small test should check that IsTruthy gives the same results for null, bool, blank string, zero and non-zero numbers, and for an unlisted type, and that ConvertBack still throws.